Awaiting the scheduler's ToSchedulerThread() or ToWorkerThread() does not reliably change threads. If the returned object is awaited only some time after the call, the code after the await can keep running on the thread it was already on. Either await should always resume on the thread it names, however late it comes, so callers can rely on where their code runs.

Right now ToSchedulerThread hands back the Task from InsertAsSyncTask(0, ()=>false), and ToWorkerThread hands back Task.Run of an empty lambda. Both tasks start at once and complete on their own. If the caller holds the result and awaits it after it has finished, the await completes inline and the code after it stays on the original thread. If it awaits before completion, the continuation goes wherever the task's completion runs it, which I should not count on either. The thread switch is only a side effect of timing.

I will return a small awaitable struct instead of a Task. Its IsCompleted is always false. OnCompleted passes the continuation itself to a post action: InsertTaskImmediate on the scheduler, or Task.Run for a pool thread. The code after the await is then what runs on the target thread, no matter when the await happens. Changing the return type means .Wait() is no longer possible. The existing test that waits on ToSchedulerThread() has to go, and any other caller that stores or waits on the result as a Task probably needs a look. Awaiting the same value twice posts twice, which I accept. The test should create each awaitable, delay (Task.Delay before the scheduler switch, Thread.Sleep before the worker switch), and then await it. It should then check that the thread name is "Scheduler Thread" and that the next thread is a pool thread.